The reminders control still calls the data provider under its old Telderex name, both when it saves a patient's reminder and when it loads that patient's reminders. The provider now goes by the Podosat name across the app, so this control must use it too, or the build breaks.

This control uses the static data provider in two places. In the save path, once a PatientID is set, it stamps Remi_PatientID and passes the reminder to InsertOrUpdateReminder. In UserControl_Loaded it calls GetRemindersOfPatient with Tools.CurrentPatient.Pati_ID, then clears spReminders and refills it. Both calls name TelderexDataProvider. The rest of the code is moving to PodosatDataProvider, with PodosatLogManager in place of TelderexLogManager, so the old name will probably stop resolving. The fix is to rename just these two call sites. I am leaving the logic alone, including the PatientID versus Tools.CurrentPatient mismatch that the comment notes, because this is a rename and not a behaviour change.

The provider's method names and signatures look the same under the new name, but I still need to confirm that InsertOrUpdateReminder and GetRemindersOfPatient exist on PodosatDataProvider. I also need to look for any using or qualified Telderex reference left in this file. A build plus a quick check that reminders still save and load for a patient should be enough to pin this down.